Obstacle detection in the support code checks map cells against a single exact obstacle number. Maps that use other obstacle block numbers are not recognized, so wide-line placement and the corner-obstacle check give wrong results. Every block number that belongs to the obstacle type should count.

Right now the wide-line scan treats a column as a candidate when its top cell, map[0][x], is either 0 or exactly equal to (int)BlockType.Obstacle. It then rejects the column if any cell from y = 1 up to y < 13 is non-zero and not exactly that value. The check on map[0][0] uses the same equality. This only works if an obstacle is always stored under one number. Block numbers probably come in ranges per type, so variant obstacle numbers fall through and get treated as ordinary blocks.

I plan to classify each cell through BlockRange.GetBlockTypeByNo and compare the result to BlockType.Obstacle. That keeps the range knowledge in one place and avoids hardcoding the other obstacle values here. The zero checks stay as they are, so empty cells in the wide-line scan are still tested before any lookup. I still need to look at what GetBlockTypeByNo returns for unknown numbers, and whether other places in the file or project compare against (int)BlockType.Obstacle directly. Tests should cover a map whose obstacles use a non-base obstacle number, both in column cells and at map[0][0].